When two cube faces are in view and one of them leaves the camera, the face that is still shown gets disrupted. It can stop spelling its word, and the face that left can lose its experience and character when it comes back. Losing one marker should only affect that marker. The other face's word spelling and experience should carry on untouched.

Right now OnTrackingLost works through the shared `generation` field. It clears `continueWord` when the word is not finished, and later it sets `generation.trackable` to `PleIQDataTrackable.lastTrackable`. That reference belongs to whichever marker was found last. With the sun face showing and then the xylophone face found, losing the sun marker stops the xylophone's word continuation and rewrites the xylophone generation's trackable. So the lost handler is changing a different marker's state, and the bug follows from that. The fix is to look up the WelveLorGeneration component on `mTrackableBehaviour.gameObject` and use that for both the `continueWord` reset and the trackable assignment. I could re-point the shared `generation` reference, but that would only move the coupling onto the found path, which probably still relies on it. The local component may be missing on markers that never ran a generation, so I guard both uses with a null check. The trackable assignment had no guard before.

Two tests should cover this. The first shows sun, then shows xylophone, loses sun briefly and shows it again. It checks that sun still has Sun_Experience and a "Character" child. The second loses sun shortly after xylophone appears. It checks that xylophone still ends up with as many LetterInSubstantive children as "xylophone" has letters. The found path's use of the shared field still needs a look.